The storage test checks progress with a state object it builds by hand, under a random user id. It never shows that progress really belongs to one team player. If T-0001 begins the hall, T-0002 should still see it waiting to begin, and resetting one player should not touch the other. That per-player behaviour is what people rely on at the venue, and it is not tested today. The back-navigation test also repeats a home-page flow that another test already walks through. These tests should cover real player behaviour without doing the same work twice.

Right now this class has a separate test, BackFromInvestigationDetailReturnsToTheSameMainPageWithItsInputAndPlaysTheVideo. It resets the app, types ticket T-0001, and checks that the MediaElement is not playing and is no longer among Root's children on the detail page. It then goes back and checks that the same MainPage comes back with the video playing at root.Children[1]. The other test file already walks that same home-page-to-detail-and-back path and checks `Assert.Contains(video, root.Children)`. I am moving these stricter checks there: not playing and detached on the detail page, the same MainPage instance after going back, and the video at index 1. Then this copy can go, and so can the using directives it alone needed: the toolkit views and Xamarin.Forms.

The storage test, SavedProgressOutlivesACacheRestartUntilResetAndMissingKeysReportNoError, builds a UserInvestigationState and a LogEntryState in memory and saves them under a made-up "storage-" user. It calls Registrations.Start to re-init the cache, reads the state back and compares ids and offsets. It then resets, logs out, and searches captured stderr for "MemberName = ..." text. It proves the service can round-trip an object, but it never goes through the app the way a player does. It also says nothing about progress being split by team player, and that split is the thing I need to protect.

The new version drives the app as a player would. I use AppHost.OpenFreshSampleAsync for the detail page and pick the sample by its fixed Guid. The two players, alice and bruno, get fixed ids instead of a random user. First I clear bruno with service.Reset so that leftovers from earlier tests cannot mislead me. Then I select the first scene of the first chapter, scan "HALL-IN" and wait for GameScenePage. After AppHost.ResetAsync I type T-0002 with code 7356 and wait for the detail view model to have Chapters loaded. The first scene's StateText must still read "Démarrer l'enquête". In storage, bruno has no state, and alice's SceneStates[0].BeginDate is set. After resetting alice her state reads null. Finally, Logout followed by LoadUserProfile leaves UserInfo null, so a missing profile key simply reads as nothing.

I am dropping the stderr capture helper on purpose. Matching on "MemberName =" ties the test to the logger's exact output format. Asserting results that can be seen, such as null state and null UserInfo, is the contract I care about. I could keep the explicit Registrations.Start re-inits. But ResetAsync between the two tickets probably already re-creates the app, and I should check whether it also reloads the BlobCache. If it does not, the test name's claim about outliving a cache restart is weaker than it sounds.

There are a few edge cases. The Chapters null check is needed because the view model loads chapters without waiting. Reading StateText before then would throw rather than fail cleanly. Indexing SceneStates[0] assumes alice's saved state lists the hall scene first. That matches selecting the first scene, but I should confirm the order is stable. Alice's prior state is not reset before she scans. If an earlier test left her mid-game, the BeginDate check could pass for the wrong reason, or the scene selection might behave differently. OpenFreshSampleAsync probably handles this, and I should check that it does.

What the test should pin down: beginning a scene as one team player shows up only in that player's saved state. Another ticket sees the scene as not yet begun. Reset removes exactly the target player's state. Loading a profile after logout returns no user and does not throw. Guid and System.Linq must still be imported for the new code, and I should check that.